Several test comments claim the harbour master's delivery "pays" for the second-hand frigate, or that the crate and ration are sold "to pay for it". The scripted steps only make the delivery, sell the goods, then buy. The comments should describe that sequence without asserting unverified causation, so readers aren't misled about the economy.

The comment on ToTheSmugglersBattleWithTheEscort says the frigate is bought with "the quest's pay" and the hold's crate and ration sold "to afford it". The steps it relies on come from HostRun.BuyTheSecondHandFrigate. That sequence presses the harbour master button, submits the delivery, closes the quest panel, opens the trading house, sells offers 14 and 15, and buys offer 0. Nothing in those steps proves that the delivery yields money, or that the sales are what makes the purchase affordable. The wording states a reason the script does not check.

I'll reword this comment to give only the order of events: after the harbour master's delivery and after the hold's crate and ration are sold, the frigate joins as an escort. The sibling comments in HostRun, the port tests and the travel tests make the same claim. They need the same rewording so all four describe the shared sequence alike. This is comment-only; no steps or assertions change, so no test behaviour moves.